The executions model still relies on the Octopus.Core tiny-id helpers and the orchestration interruption types, even though it has its own tiny types for ids. These dependencies should go, so that the model builds only against its own message contracts and user types.

The manual intervention interruption has a private parameterless constructor for serializers. It chains to the full constructor using `new ExecutionsInterruptionId()`, with nulls and `false` for the rest. That parameterless id construction probably only compiles because of something brought in through `Octopus.Core.TinyIds`. `CalvaDor.Orchestration.ServerTasks.Interruptions` is imported too, and nothing in the parts I'm touching seems to need it. Once those imports are gone, I need an id built in a way that depends only on the executions tiny type. Passing `string.Empty` to the constructor is explicit, and the id stays non-null, matching what the placeholder means.

The same imports need removing from the sibling model files. Separately, `Octopus.Core.Http` gets imported into several other files, not those model files. I also need to check that the string overload of `ExecutionsInterruptionId` exists and accepts an empty value. A test should deserialize a manual intervention interruption and check that the id ends up as the serialized value, not the empty placeholder.